When loading a ById graph inside the ReadUncommitted transaction scope, a failure during the load causes the scope to be rolled back and then committed anyway in the finally block. An exception should roll the scope back only and propagate the original error cleanly, not attempt a commit on an already rolled-back scope.

Right now the read path opens a TransactionScope with BeginTransaction(IsolationLevel.ReadUncommitted) and runs the whole ById graph load inside try. The catch calls RollBackTransaction(scope) and rethrows. But finally calls CommitTransaction(scope) unconditionally, so on failure it runs after the rollback. Committing a scope that was just rolled back is wrong at best. If CommitTransaction throws on that scope, which it probably does, its exception could replace the original one, so callers would see a misleading error.

I'll keep the try/catch/finally shape and set a local flag in catch before rolling back. Finally then commits only when that flag is still false. Moving the commit to the end of try would also work, but the flag keeps the success path exactly as it is. A test should force the graph load to throw and check that rollback runs once, commit never runs, and the original exception reaches the caller. A second test should confirm a successful load still commits.